The part data view tests mix two concerns. Next to the view's jobs and rules, they check how a partdata record is read from the controller and written back as RAPID text. They also carry several inline cases that add little: the fully valid part, the icon driven by GI_Prg_Number, and Select in Auto on the first task. The same drift shows in the other view suites. The file should test only what the part data view decides, and its header comment should say exactly that, so a failure points at view behaviour and not at record parsing.

Today the Rules region of this file opens with ARecordIsReadComponentByComponentAndWrittenBackAsRapidText. It opens a Controller, fetches pdFrame from T_ROB1/MainModule and builds a PartData from the UserDefined value. It then asserts seven of its components, the task list lookups and the full ToString output. That test exercises the record type's parsing and formatting. It tells me nothing about what the view does with a part. It is also the only reason the file imports DRAVEVIO.Robotics.Controllers.RapidDomain and DRAVEVIO.Robotics.Helper.

I want this suite to be about the view: selecting and deselecting, inspecting, refreshing, and the rules for invalid parts, icons and the Select key. So I drop the record test outright. I could keep it and only move it inside the file, but that leaves the file testing something it does not own. The menu, HotEdit and gripper suites are being trimmed the same way, dropping their record and selection-file tests. The approach stays consistent across views.

Several inline cases go too. The invalid-part theory loses its fully valid row, the "rShaft" part with an empty task list and code 7 where all three checks pass. The icon theory loses its only GI_Prg_Number row, task 0 with giT_ROB1_PrgNo. The Select theory loses task 0 in Auto. I expect these paths are already walked by the jobs above, where parts are selected and inspected on a normal task. Before removing each row, I should confirm that some job actually reaches it. If one does not, I keep the row.

The header comment has to follow. It no longer mentions reading and writing a partdata record, and the icon sentence names only GI_Tool_Code and GI_Check_Code. Leaving GI_Prg_Number in the comment would promise coverage that the Rules region no longer has. The removed using lines have to follow as well. DRAVEVIO.Robotics.Controllers stays, because ControllerOperatingMode is still used in the Select theory. I still need to check that nothing else in the file uses RapidVariablePath, UserDefined, RapidData or anything from the Helper namespace. Otherwise the build breaks.

After the trim, each theory still has several rows. The invalid-part theory keeps rows for a duplicated code, a missing routine and each bad task list. The icon theory keeps rows on T_ROB2's tool code and check signals. The Select theory keeps task 1 in Auto, which is refused, and in ManualReducedSpeed, which is offered. That contrast is the point of the test name: Select is offered unless the task inhibits part selection in Auto. It stays pinned down.

What the remaining tests must keep pinning down is view behaviour. A part is flagged for each failure reason independently, icons react to tool code and check code changes, and the inhibit flag only bites in Auto. The record format itself is left to the record types. Whether anything tests it now needs a look before this goes in.